When a placed piece overlaps others and the overlap is resolved by refunding and destroying a piece, the destroyed piece seems to remain tracked. Later overlaps can then involve a piece that no longer exists, so the budget may end up wrong. Each refund should count exactly once.

In OccupationManager, when mainValue is greater than causeValue, the piece's cost (read through IPlacable.GetCost on main's parent) goes back into GameController.Instance.Budget, and that parent object is destroyed. The main entry stays in registered. Destroy is deferred, so while the entry lingers, another overlap in the same pass can probably compare against it again. That can refund a second time or touch a dead object. The fix is to take main out of registered at the point where it is refunded and destroyed, so the collection only holds live pieces. Guarding on null or destroyed objects elsewhere would only hide the stale entry.

The existing test only places one overlapping piece, so it never reaches this path. I'm changing it to drag two copies of Shop[1] to separate positions, (680, 500) and (920, 500), before placing Shop[0] at Spot. It should still assert that Ghif exists and no Gear survives. It should also pin the budget at 900 instead of 950, and then confirm that RemoveOnOccupation is gone once the game starts.